The MainProgram gear screen test builds a GearDataContext straight from a test application context. The real program starts the project first, and the test skips that step. It should set up the project the way the program does, so it checks the real behaviour of the gear screen.

Today the gear screen test passes a new TestApplicationContext straight into GearDataContext. In the running program, ApplicationViewModel starts the project before any screen view model exists. The test skips that step, so the view model probably sees an uninitialized project and cannot show the real shaft length text or geometry flags. I keep the context in a local and call ApplicationServices.ProjectService.InitializeProject() on it before building the view model. I add a comment saying this mirrors what ApplicationViewModel does. I choose this over building a full ApplicationViewModel in the test because that needs WPF, which the test host lacks.

The test needs TestApplicationContext from BusinessLogic.Tests, so I add that using. For this to work, TestApplicationContext must supply the services that project start probably uses: logging, process, clipboard, messenger, status, and a UI dispatcher that runs work at once. Which of these InitializeProject really touches still needs a look. The existing assertions then check that IsGeometrySelectionNeeded is false and that the shaft length text is right.